A browser-hosted .xap package whose manifest lists external parts does not load by itself. The runtime has to download those zips beside it. We want to build a single package that already contains the fetched external parts and loads without further downloads. We also want a quick way to tell whether a given file is a zip package before trying to open it.

Today Package only holds a full path. Create opens the archive once to validate it, so a missing or non-zip file throws there. Callers that merely want to know whether a path is a usable package would have to catch that exception themselves. I'm adding IsZipFile. It returns false for a null or empty path and for a file that doesn't exist, and it catches InvalidDataException when the data isn't a zip. Other IO exceptions, such as a locked file, still propagate, which seems right.

The builder that merges external parts needs every entry of the package plus the original file for the pass-through case. So I expose the path internally as FullPath and add ReadEntries. ReadEntries skips directory entries (names ending in "/") and keeps archive order, so the rewritten package matches the original layout. It buffers each entry into a byte array. It materializes the entry list before yielding, but the archive stays open until the caller finishes enumerating. The builder calls ToList right away, so that is fine. Tests should cover IsZipFile on null, on a missing file, on a text file and on a real zip. They should also check that ReadEntries returns file entries only, in order, with the correct bytes.